The installer test reads the ESM_GeneralInformation singleton through a path pinned to the root/ESMPRO/AS namespace. The test should not rely on that hard-coded namespace. It should check the InstalledServiceMode flag on the instance that the hosted provider really exposes, so it still passes when the namespace is set somewhere else.

The test starts a WMI host with Host.Start(0, ...) over the assembly that contains ESM_GeneralInformation. It runs installer.Install and then installer.Uninstall. After each step it asserts that InstalledServiceMode is true, then false. Each assertion builds a ManagementObject from the literal path "root/ESMPRO/AS:ESM_GeneralInformation=@". That duplicates the namespace in the test, so the test can break or check the wrong place if the provider's namespace comes from configuration or a class attribute.

I plan to use the relative path "ESM_GeneralInformation=@" and let the namespace be resolved, rather than moving the namespace into a shared constant. I still need to check how a bare relative path resolves. It probably falls back to the default scope, and if that is not the provider's namespace, the scope has to be set elsewhere. The test should keep checking that the flag flips from true after install to false after uninstall. It should also keep reading the key-less singleton instance "=@".